The code that fills the PDF, video and URL icons for a record copies each value into a throwaway local before using it: a local image for the icon, and for video and URL a local string for the tag. The URL check helper does the same with its address. This makes routine code noisier than it needs to be. Clean it up with no change in behaviour.

When a record has a PDF, the code builds a storage path into `dir`, stores it in `picPDF.Tag`, then loads `Properties.Resources.PDF_AZUL` into a local `im` only to assign it to `picPDF.Image`. The video and URL branches go further. They copy `N._video` or `N._url` into a local `dir`, set it as the tag, then go through `im` for `VIDEO_AZUL` or `URL_AZUL`. None of these locals is used again, so I can assign the resource and the field straight to the control. I keep the PDF `dir` local, because it concatenates several parts and naming it helps. The same idea applies in `COMPROBAR_URL`. The `URL` copy of `DIRECCIONURL` only feeds `RemoteFileExists`, so I pass the parameter directly and keep the 1000 ms timeout and its comment.

I want to keep behaviour the same. The tags still hold the same strings: the built path for PDF, and the raw video or URL value, matching the comment that these open as web addresses. The images, `SizeMode` and `BorderStyle` stay as they are, and so do the empty-string guards. A test should check that, for a record with all three fields set, each picture box gets the expected tag and the blue icon. It should also check that an unreachable address still turns the control's background LightCoral.